The preview dialog subscribes its own handler to the document's QueryPageSettings to keep preview pages portrait under Mono. This relies on two handlers running in a set order, and it never unsubscribes, so reassigning Document stacks handlers. Move the preview-orientation rule into the print document's own page-settings logic so ordering is explicit.

Right now CoolPrintPreviewDialog keeps its own `_document` field. Its Document setter attaches Document_QueryPageSettings to the incoming document's QueryPageSettings event. That handler forces Landscape to False whenever the document's PrintController is a preview controller. PdfPrintDocument's OnQueryPageSettings separately sets Landscape from the page's crop box and rotation. So the preview result depends on the dialog's handler running after the document's handler. The handler is also never detached, so setting Document a second time, or setting it to another document, leaves stale or duplicate subscriptions.

I'll put the rule where the orientation is decided. OnQueryPageSettings will take the controller from the sender PrintDocument and set Landscape to width > height only when that controller is not a preview. A Nothing controller counts as not a preview, so normal printing still turns wide pages to landscape. The dialog then needs no field and no handler: Document simply reads and writes PrintPreviewControl1.Document. A test should check that a wide or rotated page comes out landscape when printing and portrait in preview, and that assigning Document several times attaches no extra handlers.